In the XML-driven data grid, a row that doesn't specify its own background colour or identify-column setting picks up whatever an earlier row set. Cell text containing characters such as < or & is treated as markup rather than shown literally. Each row should render from its own data, and cell text should display as written.

The grid loops over oRoot's items and parses each row's attributes into RowBackColor and IdentifyColumn. Those two strings are declared once before the loop, with defaults "#FFFFFF" and empty. When a row sets them, the values carry over to every later row that lacks those attributes, so colour and identify settings bleed downward. The fix is to declare both inside the loop so each row starts from the defaults. I prefer this to resetting them at the end of each pass, which is easy to skip on an early continue. Nothing outside the loop probably reads them, but I'll confirm.

In the plain-text branch, a cell's InnerText goes straight into strHtml. I'll pass it through System.Web.HttpUtility.HtmlEncode. I'll keep the empty-string check so blank cells still emit "&nbsp;", because encoding an empty string would leave an empty td. The other branch before that else is unchanged. I still need to check whether any callers deliberately put markup in cell text, because that markup will now show as literal text.

Tests should cover two things. First, a row with a colour attribute followed by one without: the second row must come out "#FFFFFF". Second, a cell whose text is "a<b&c": it must display literally, and an empty cell must still produce "&nbsp;".